After logging in, the standalone client and the portal add-in open the workbench without ever fetching the basic reference data: approval info, invoice templates, common info. Users then work against stale or missing data; the template-maintenance page, for example, finds nothing to edit. Both entry points should refresh this data after a successful login, without blocking the UI.

Today Main reads config, builds the database, loads the message list, runs the registration wizard if needed and shows the login dialog. If login succeeds, it goes straight to Application.Run with the workbench. Nothing pulls the server-side basic data, so whatever the local database already holds is what the user gets. I want the sync to start right after login succeeds and before the workbench runs. It should run on a background thread marked IsBackground, so a slow or offline network doesn't delay the window and doesn't keep the process alive after the user closes it. A synchronous call would be simpler, but it would freeze startup on every login.

The same start has to go into the add-in's initialization path after its login. The shared routine handles the offline case and logs per-service failures. It sets Sync1 in a finally, probably so the invoice list can stop waiting even on error. A test should check that the workbench appears while the sync is still running, and that Sync1 ends up true both offline and on failure.